In the Ordens list, the Execuções group starts out collapsed. When I open it by clicking its title, the Grupos and Ordens groups get squeezed down to little more than their headers instead of the three groups sharing the height equally. The list is hard to use this way, so opening Execuções should leave all three groups at the same height.

The CollapsePanel's weight-rebalancing step gathers items whose height falls below MinhHeight. It moves weight to them and takes the difference evenly from the rest. Today `numBiggerItems` is computed as `_items.Count` minus the below-minimum count, and the decrement loop skips only the below-minimum items. So collapsed items count as donors and have weight taken from them. When Ordens is first laid out, the panel is probably shorter than its headers. The collapsed Execuções then ends up holding a large share of weight, and when it expands it takes most of the height.

I'll count donors only among expanded items. I'll compute `numBiggerItems` before the early return and bail out when it is zero, since with no expanded item at or above MinhHeight no height can be given. The loop also needs to skip collapsed items. I'm deliberately not forcing equal weights when an item expands, because that would wipe out heights the user has set. The test opens Ordens from the toolbar and clicks the Execuções title through OnClick. It checks that all three items have the same height, and it closes the list in a finally block.